Calls to ProductionManager.GetProduction pass a bare 0 as the category argument, so readers can't tell which production category is meant. The lookup should name the category it targets, so the intent is clear and stays right if the underlying numbering changes.

The static GetProduction(pid) helper and the current-production property both call ProductionManager.GetProduction with the literal 0 as the first argument. That 0 picks a production category, but nothing at the call site says which one. If the category values are ever renumbered or reordered, these calls would quietly resolve against the wrong category. I want each call to pass the named value ProductionCategory.Ws instead. I am assuming that value has the same meaning 0 has today, and I need to check its underlying value before relying on that.

I am not adding a wrapper or a default parameter, so each call site still says its category outright. The renew button handler also passes 0 to the same method, and it needs the same named value. Other callers probably exist too, and I should search for all of them. A test should confirm that looking up by pid still returns the same production it did before.